The test helper that writes raw TSQ recordings can only set the V1 averages; every record's channel 1 current is left at whatever the record starts with. That means no test can check how current values flow through the product. For example, we cannot confirm that the default demand pages average the current over each interval. Tests need to be able to give a per-record I1 series. Existing callers must keep working unchanged.

Today Write builds each record from TheV1Averages. It sets ACVoltageCh1Min, Avg and Max to the same value and fixes the period counts, but it never touches the ACCurrentCh1 fields. A recording made this way carries no current a test controls. The new demand test needs I1 to step from 800 to 1600 counts partway through. It will then check that each one-minute demand interval averages that current. So the writer has to accept a current series alongside the voltage one.

I'm adding an optional array parameter at the end, after TheSamples, defaulting to null. That keeps every existing call compiling and behaving the same. When it is null, I write 0 into ACCurrentCh1Min, Avg and Max, and I say so in the summary ("none: 0"). When it is given, it is indexed by the same i as TheV1Averages, and min, avg and max all get that value, just as V1 does. That means the caller has to pass an array at least as long as the record count. I'm not adding a check for this, because the V1 array carries the same assumption.

The demand test probably calls this through RawTSQ's shorter overload. That overload and the shared Open helper may need an extra argument to pass the series through. A test should pin down that the page shows the interval averages of the current, not a single sample.